In the MiniDict help window, the helper that builds the "[关闭]" and "[检查更新]" links has a name that says these are translation links. They belong to the help content. The misleading name makes the help window's code harder to read and maintain, so the helper's name should say it builds help links.

Right now AddClose appends a newline with AddTextHelp, then calls AddHyperlinkTranslation twice, once for "[关闭]" and once for "[检查更新]". Both links point to the same URI, with a spacer of spaces in between. The helper builds a HyperlinkExtension around this window so the link can close the window or reach its owner. Nothing about it involves translation, and it sits next to AddTextHelp, which already uses the "Help" suffix. The name is the only problem. Behaviour is fine.

I'll rename the method to match AddTextHelp instead of, say, merging it into a generic link builder, because that's the smallest change that makes the naming consistent. Both call sites in AddClose get updated. I still need to search the project for any other callers of AddHyperlinkTranslation before I rename it. No behaviour changes, so a test only needs to confirm the help window still shows both links and that clicking "[关闭]" still closes the window.